When an existing medical-team row on a patient is switched to its "none" entry, that prescriber link should be removed from storage. Otherwise reopening the patient still shows the old prescriber, and other links such as the main doctor must stay.

Today the medical team is written through SavePrescriberLink, which takes the patient, a null first link argument for a new row, the prescriber ID and the main-doctor flag. Choosing "none" on an existing row should drop that link entirely, not save an empty one. I still need to check whether the data provider already has a delete path keyed by patient and prescriber, or whether I have to add one next to SavePrescriberLink. Either way, it should remove only that patient's row for that prescriber.

The test should build a patient with two links, one marked main and one not. It then removes the non-main one and reads back through GetMedicalTeamOfPatient with "EN". Asserting Single() on the result checks two things: exactly one link is left, and it is the kept prescriber. That shows the delete does not touch the patient's other links or the main-doctor row.